Several search criteria produce wrong SQL. A negated value such as "age=^20" or "org=^Acme" should become a not-equal, not-in or not-exists condition. Names with apostrophes should be quoted once, not twice. Float criteria and Count(...) criteria should render the same numeric output for Oracle and MSSql. Joins through a relation declared on the other entity should compare the right columns. "&now" should mean today in any culture, including month-first ones like en-US. Each of these returns wrong rows today, so every one needs a regression test in both dialects.

Several failures share one symptom: the generated SQL does not express the criterion the user typed. I want to fix each cause and add tests that compare the normalized SQL string for Oracle and MSSql, because a fix in one dialect's decoration can quietly differ from the other.

Negation first. IsOdd currently returns true whenever IsRoot() is true, on top of the MaxOccurs/OwnReprs/DescReprs test. Because of that, the result entity is probably treated as a pass-through node, and a leading ^ on a criterion attached directly to it gets lost somewhere along that path. I'll drop the root shortcut so IsOdd depends only on the options. The tests should cover each shape: a plain <>, a not in list built from "^20|^21", a <> across a join to ORG, and not exists on a PHONE subquery. I'll run all four in both dialects.

Quoting and types next. For string criteria, the parse step runs StringPreParsing, which doubles apostrophes. The value decoration probably escapes them again, so O'Brien ends up with its quotes doubled twice. The decoration step is the one place that knows it is writing a literal, so I'll remove the pre-parse delegate and let that branch fall through to the normal Scaner.Parse call. DateTime keeps its own pre-parser. In the Oracle decoration, the float/double branch casts with (double)value, and that cast throws when the boxed value is a float. Convert.ToDouble handles both types. For functions such as Count, the code sets ci.DataType to the function's returnType but leaves UseParseDataType alone. The bound "3" is then probably parsed as the argument column's type, which is a string for PHONE NUM. Setting both fields from returnType, in both places where a function is recognized, should make "Count(phone)=3:null" produce sN.cntN >= 3 with no quotes.

The relation bug is a plain swap. When the goal entity holds the column whose relation points back at Name, the Pair is built as (relation, reverse). The opposite branch expects (reverse, relation), so the join compares the wrong columns. I could reverse the relation further along, but fixing the pair order where it is built keeps both branches consistent for every caller. The test should declare the relation only on PHONE.PERSON_ID. It should then query from both sides: from PERSON I expect t0.ID = t1.PERSON_ID, and from PHONE I expect t0.PERSON_ID = t1.ID.

For &now, the macro returns today's date hard-formatted as dd/MM/yyyy under en-GB. The parser later reads that string in the current culture, so under en-US the day and month swap, or the date fails to parse when the day is above 12. Returning DateTime.Today.ToString("d", CultureInfo.CurrentCulture) makes the text round-trip through whatever culture the parser uses. I won't force en-GB parsing everywhere, because that would break users who type dates in their own format.

The &now test is the fragile one. It sets CultureInfo.CurrentCulture to en-US and builds the expected Oracle between range, from 00 00 to 23 59, using today formatted as dd/MM/yyyy with the invariant culture. Test runs close to midnight could still race the clock, but that matches how the macro is meant to behave. The test changes the culture and does not restore it, so I'll check whether that affects other tests in the class.